When the weigh-in app exports untransmitted registrations, it sends each athlete's club but not the club's comité or ligue. A receiver that does not know that club then lacks its structures. The export should carry the comité and ligue along with the club.

Today the export loop walks the saved registrations and, for each one not marked transmis, emits the athlete, the event entry, the club when it is found, and the team when its id is negative. The club XML refers to a comité and a ligue by id only. Because those are never emitted, a receiver meeting an unknown club has nothing to resolve them against. The fix is to look up the comité in ServerData.Structures.Comites, matching on both club.comite and club.ligue, since comité ids probably repeat across ligues. The ligue is looked up by club.ligue. Each is emitted right after the club, and each only if found, so a missing structure is skipped and nothing fails.

The code that resends registrations to the next connecting client builds the same list, so it needs the same addition. The SaveInscription reload also matches the event entry on id instead of ej.judoka, which looks wrong and should be fixed too. A test should reload the saved data, check that the registration comes back untransmitted with its entry, and check that the element order is judoka, epreuvejudoka, club, comite, ligue.